The Ruch connection test reports success when the service answers with the WrongProcessCode error. That error does not really confirm the connection works, so users get a false "test successful" message. Only a real NoError response should count as a successful test.

Right now the connection test parses the error code the Ruch service returns into E_ErrorRuch. It returns a successful ClE_Result with Resources.cnsTestSuccessful when the code is NoError or WrongProcessCode. The comment argues that WrongProcessCode means the login check passed, but that is an inference about the service's internal order of checks. It is not a guarantee. Counting a rejected request as a pass hides real misconfiguration. I'll narrow the condition to NoError alone and drop the comment that justified the exception. I won't try special-casing other error codes as "credentials accepted", because that rests on the same guesswork.

With this, WrongProcessCode falls through to whatever the existing failure branch does for other codes. That branch probably produces a failure message, but I still need to check it handles this code sensibly. A non-empty error string that isn't numeric would still fail inside Convert.ToInt32, as before. A test should pin down that NoError gives Result true and WrongProcessCode gives Result false.